The SARPERREG view screen writes an audit entry whenever a toolbar action runs: Draft, View, Delete, Add, Modify, Cancel, Confirm, Approval, Reject, Clear, Print, History, GetDraft, GetUnauthorised and Execute. The date in those entries is formatted with a bare `DateFormat` name instead of the application-wide date format. The new SARPERREG and PENWAIREG Add pages use `Global_asax.DateFormat` for the same audit call. The view page should stamp its audit dates the same way, so the page builds and every screen records dates in one consistent format.

The toolbar handler on UL_SARPERREG_View is a Select Case on the action letter. In most branches, when blnFrmShowMsg is False, it first calls objAudTrl.FnCallFrmUIInsertAudit. That call receives the session's UNQID, the literal "Screen", the user id from evUsrId, and the screen id taken from HdnPageQryStrVal through FnRetPageHdnVal. It also receives today's date as Format(Now.Date, DateFormat) and a fixed label word for the action. After the audit call, the branch either does the view-mode redirect bookkeeping through Session.Add(strScrId & "CALLED", ...) or runs the matching Proc…Action in place.

The problem is the bare `DateFormat`. The project's shared format string lives on Global_asax, and the new Add pages reference it as Global_asax.DateFormat in both the menu-validation call and the PageLoad audit call. In a VB project, Microsoft.VisualBasic is imported by default, and that namespace has its own DateFormat enum. The unqualified name therefore probably binds to that type rather than to the application's string, which either fails to compile or does not give the intended format. Either way, the view page is out of step with the pages built alongside it.

I could add an Imports, or a page-level constant that copies the value. Both would hide where the format comes from, and the constant could drift from the global setting. Fully qualifying each use as Global_asax.DateFormat is explicit, needs no new member, and matches the Add pages exactly, so that is what I will do. There are fifteen audit calls in this handler, one per action, and each needs the same edit. I will go through every Case rather than trust a search, because a single missed branch would keep the page from building.

Only the format argument changes. The label words, including "Approval" for A, "GetUnauthorised" for U and "Draft" for F, stay exactly as they are. The date is still Now.Date with no time part, unlike the security check on the Add pages, which appends the time of day. The blnFrmShowMsg guard is unchanged, as is the logic that follows each audit call. View still sets the tag to "V" and reopens the main page in place. Print still runs in place and then restores evOprtnTag from ViewState("PreTBAction").

Other places on this page, such as its Page_Load and any PageLoad audit or menu-validation call, may also use the bare name. That still needs a look, and I will apply the same qualification there if it does. The same goes for the PENWAIREG view page, since the PENWAIREG Add page was modelled on it.

For testing, the first check is that the project compiles with this page included. Beyond that, a test should trigger each toolbar action with blnFrmShowMsg False and confirm three things. The audit row's date string should equal Format(Now.Date, Global_asax.DateFormat). The label should be the fixed word for that action. No audit row should be written when blnFrmShowMsg is True. A check on Print should also confirm that evOprtnTag ends up back at its earlier value.